A parking device record keeps its camera type, connection type and controller board type as bare integers. The device screens and service then have to interpret magic numbers. The record has no way to say that opening the gate should send no command. The device list also has no readable type name to show.

Right now the ParkDevice entity keeps DeviceType, PortType and ControllerType as plain int. Every caller has to know that 2, 3 and 7 are camera models and that 0 and 1 are board kinds. I want these typed as the DeviceType, PortType and DeviceTypeBK enums. Their numeric values stay what is stored today, so existing rows still map without a data change. A lookup table or string codes would mean a schema change. The enums also carry Description attributes the UI can show. I am also adding a NoeffectOpenGate bool, which suppresses sending the open-gate command. DeviceTypeName is a display-only string that is never persisted.

The device service needs NoeffectOpenGate in its column list, and DeviceTypeName must stay out of it. The table probably needs a NoeffectOpenGate column, and I need to check how select * maps enum columns. Callers that assign ints will need casts. A test should round-trip a device and confirm the enum values and the flag survive insert and read. It should also confirm that DeviceTypeName is never written.